After a restart the client behaves as if it holds no cached data: it starts from zero for the data, map, skill and item versions even though it saved them, so it fetches everything again and never gets past the version check. When the map info arrives, the map's tile set and its tile effect tables are never read. NPCs can be drawn before the body-part sets and pose table exist. The login wait box stays open over the world. The world screen shows nothing of the player's own name or gold. Entering the world should work smoothly and show this basic HUD.

Today `Level` declares `DataVersion`, `MapVersion`, `SessionId` (the item version) and `SkillVersion` with no initial value. They start at zero on every launch. The message handler compares them with the server's versions, and the new data-update path in the handler requires all four pairs to match before it loads the caches and calls `ConfirmClientReady`. Starting at zero makes that comparison fail after a restart, even though the handler writes the versions to storage. So I'll initialise each field from its saved file: `NRdataVersion`, `NRmapVersion`, `NRitemVersion` and `NRskillVersion`, each read through `SaveStorage.ReadFirstByteFromFile` and cast to sbyte. I still need to check what that reader returns when a file is missing. Probably it returns zero, which keeps today's first-run behaviour.

The map-info message is only stored as `PendingPacket` for later map building. Nothing reads its head, which holds the tile set and that set's row of the tile effect tables that `LoadLayerData` applies. I'll add a static `ReadMapHead` on `Level`, and the handler will call it on the header before stashing the frame. It sets `TileMapRenderer.CurrentLevel` and works out the set index as that value minus one. If `TileEffectIds` is null or too short, it grows `TileEffectIds` and `TileEffectValues` together with `Array.Resize`, which also handles the null case. It then reads a count and, for each entry, a big-endian int of flag bits, a count, and that many tile numbers read with `ReadByteOffsetWrap`. I need to confirm that the later map-template read starts after these bytes, so the head is consumed and not read twice. One edge case: a `CurrentLevel` of zero or less gives a negative index and will throw, so I should check whether the server can ever send that.

NPC drawing loops over `FLAHAPHMFML` and calls `Draw3` with no check. `Draw3` does return early when `Level.TileSets` or `Player.Offsets` is null. However, it draws the shadow before that point, and it will now draw the name label there too. I could add the check inside `Draw3`, but that method also paints the local player and other players, whose early draw I don't want to change here. Instead I'll put the `TileSets != null && Player.Offsets != null` condition in the NPC loop, so NPCs appear only once both are loaded.

For the HUD, I'll add a private `DrawHud` and call it after `ResetView`, so it draws in screen space under the info board. It draws the local player's `Name` at (5, 18) and the gold value `KPPAIEOACNL` with `GameCommandMenu.GoldSuffix` at (5, 34), both in `TextRenderer.PrimaryFont`. The name is only right if the character load fills `Name`. For that, `Player.JKBMFHDFGPE` becomes a property that forwards to `Name`, so existing writers populate it.

`CloseDialogs` on `Level` is currently an empty stub at the bottom of the class, so the login wait box is never closed. I'll remove the stub and add a real method that delegates to `GameState.CloseDialogs`. Keeping both would not compile.

Several other files change alongside this. The handler calls `ReadMapHead` and `HandleDataUpdate`, and it gains cases for the character list, the text dialog and setup. There is a new character-list reader, the character-create screen sends through `CreateCharacter`, and `SendCharacterMove` now sends the position. For tests, I'd build a map-info header by hand and check that `ReadMapHead` fills the right row, including growth from a null array and from a shorter one. I'd check that saved version bytes show up in the four fields at startup. I'd also check that NPCs are skipped while `TileSets` or `Offsets` is null and drawn once both exist.